In the server creation screen, clearing the max props or max vehicles field, or typing something that is not a whole number, throws an exception from the change handler. Invalid or empty input should just be ignored so that editing the fields never breaks the setup UI.

SetMaxProps and SetMaxVehicles take the raw text from their input fields and pass it straight to int.Parse. These handlers probably fire on every edit. An empty string, a lone minus sign, or anything out of int range therefore throws a FormatException or OverflowException. The rest of the handler never runs. After a successful parse, each handler compares the value to max_props or max_vehicles and writes the cap back into the field when the value goes over it.

I'll switch both handlers to int.TryParse and return early when parsing fails. That leaves the stored value and the field text alone, so the user can keep typing. I could reset the field to a default instead, but that would fight the user while they are mid-edit. The clamp logic after the parse stays as it is.

Negative values still parse. How they should be handled probably needs a separate look. Other numeric fields in the project may use the same pattern and are worth checking.

A test should call each setter with an empty string and with non-numeric text and expect no exception. It should also check that an over-limit number still clamps the field to the maximum.